The ultimate-camera view throws null reference errors when the scene's main camera setup was never picked up, for example when the CameraRoot is missing at Start. Positioning the ultimate camera and disposing the view should still work quietly in that case, not crash.

Right now, positioning the ultimate camera also writes to mainCamFollow without any check. It sets currentLookAt and offset and calls LookAt on its transform. Dispose then loops over mainCams to re-enable each camera. The comment says mainCams is only filled when the CameraRoot was found in Start, so when it wasn't found, both mainCams and mainCamFollow are probably null. The positioning step and Dispose then throw. Dispose already checks mainCamFollow for null further down, so the code clearly expects it can be missing. The other two spots just never got the same check.

I'll wrap the follow-camera sync in a null check on mainCamFollow and the re-enable loop in a null check on mainCams. Setting up empty defaults would hide the "not found" state, and the existing mainCamFollow check already follows this null-check style. The ultimate camera still moves and looks at focusPoint either way. A test should run the view with no CameraRoot, through positioning and Dispose, and expect no exception.